The MARGIN option of the auto scheduler writes a MarginFundingRiskFactor CSV that does not honour the POA date it is given. The interactive risk-factor report already does, so the two can disagree. The scheduled file should use the supplied POA date and match the report.

In the MARGIN branch of the scheduler, the as-of date is taken from FirstDate(tdTransactiondate, tdEnddate). RiskFactorRows is then called with only the firms, the exchange filter, asOf and tnHaircut, so tdPoadate is never passed. The interactive LD_MarginFundingriskfactor call, given tdPoadate of the previous day, reports stockvalue 0 for client X1. The scheduled export ignores that date and probably values holdings as of the transaction date, so it disagrees with the report. RiskFactorRows probably already takes optional further arguments, which the report path uses. I plan to pass null for the one I don't need and FirstDate(tdPoadate, asOf) for the POA date. That way, when no POA date is supplied, the file falls back to asOf as before. I'd rather reuse these parameters than add a separate POA lookup inside the scheduler.

I still need to check what the null slot in RiskFactorRows means, so that passing null doesn't change the filtering. The test should run LD_AutoScheduler with option MARGIN, firm 01, a transaction date and a POA date one day earlier. It should then assert that the X1 row in MarginFundingRiskFactor_20260415.csv shows "0.00" in column 5, matching the report.